Each time a voice room is joined, and each time one is left, the engine's completion callback gets one more handler attached. None is ever removed. After a few join/leave cycles, one engine completion sends OnJoinRoomComplete or OnQuitRoomComplete to the launcher object several times. The game then reacts several times to a single event. Each completion should produce exactly one message to the launcher, however many times the player has joined or left rooms during the session.

Right now the join method calls JoinTeamRoom and then subscribes a new anonymous delegate to m_voiceengine.OnJoinRoomComplete. The quit method does the same with QuitRoom and OnQuitRoomComplete. An anonymous delegate can't be unsubscribed later, because nothing holds a reference to it. So every call adds another subscriber. When the engine fires the event, every accumulated handler runs, and each one builds its JSON and calls SendMessage on LauncherMain.s_MainMonoBhvObj. On the n-th join the launcher receives n copies of OnJoinRoomComplete.

I'll keep the delegate in a field: s_joinRoomCompleteHandler for join and s_quitRoomCompleteHandler for quit. On each call I first remove the previous handler from the event, then build the new delegate, store it, and subscribe it. On the first call the field is null, and removing a null delegate from an event is a no-op in C#, so no guard is needed. The other option is to subscribe once, for example at initialization. That would be tidier, but it depends on when m_voiceengine is created, which I'd need to check elsewhere in the class. Swapping the handler inside the methods keeps the change local and behaves the same. The handler bodies and the JSON they send stay as they are. One ordering detail: the room call still comes before the subscription, as it does now, so a completion that fires synchronously could in principle be missed. I'm not addressing that here.

The two fields have to be declared on the class; the s_ prefix suggests static. If they're static and more than one component exists, each one's swap would unsubscribe the other's handler. I should check whether there is only ever one instance. For a test: join, quit and join again, with a fake engine raising the event once, and assert that the launcher gets exactly one message per completion.